Some local variables in the cell and view construction code are named in ways that break the project's C# conventions. In one menu cell constructor, the locals `_grid` and `_labelLayout` use the underscore prefix that is reserved for fields, so readers take them for class state. In another view, the locals `button_delete` and `button_edit` use snake_case. Rename these locals to plain camelCase so the code reads consistently and field access stays easy to tell apart from local use. Nothing about layout or behaviour should change.

In the cell constructor, the grid holding the image and text is a local called `_grid`, and the vertical stack built when a description exists is a local called `_labelLayout`. The same body uses real fields with the underscore prefix: `_image`, `_title` and `_description`. Locals and fields therefore look alike. A reader cannot tell at a glance whether the grid outlives the constructor, and in fact it is only assigned to `View`. The fix is to rename the two locals to `grid` and `labelLayout` and leave the fields as they are. I keep the underscore fields because they mark state the cell holds onto, and that is the distinction the prefix should signal.

The rename must cover every use inside the constructor, or it will not compile. That means the `Padding` assignment, both `Children.Add` branches, the three `SetValue` calls for the accessibility properties, and `View = grid`. Nothing else should change. The branch on `String.IsNullOrEmpty(_description.Text)`, the cell positions, the automation name and help text taken from `_title` and `_description`, and `View.BackgroundColor` all stay as they are. Alongside this I rename `button_delete` and `button_edit` to `deleteButton` and `editButton` in the bookmark view's item template, keeping their bindings, handlers and grid columns. Other files probably hold similar names, and they still need a look.

A purely mechanical rename needs no new test. It is enough that the project builds and that the existing screens render the same. If accessibility checks exist, they should still find one element per menu item, named after the title.